On the connection form, opening the advanced connection dialog and pressing Cancel leaves every edit made in its property grid in the connection settings anyway. Cancel should leave the connection exactly as it was before the dialog opened, because users expect it to throw edits away.

In test_Click I hand _builder straight to Tr_Ed_Cnn_Mn. Its property grid edits that same builder object. On OK I reload the server, user, password and database boxes from _builder. On Cancel I do nothing, so the grid's edits stay in the builder even though the boxes still show the old values. The builder and the UI end up out of step. One fix is to give the dialog a copy of the builder. But the dialog is written to edit the builder it receives, and its summary says so. So the smallest fix is to snapshot _builder.ConnectionString before the dialog opens and assign it back when the result is not OK.

Restoring through ConnectionString probably brings back every key, including ones the grid added or changed that the text boxes never show. Any other caller that opens this dialog probably needs the same undo, and I still need to check that. I'll update the class summary so it says callers undo the changes on Cancel. A test should open the dialog, change a key, cancel, and check that ConnectionString equals its value from before the dialog opened.